Several ConstantFolder helpers have names that do not match what they do. The one that folds a unary operator over a constant is called ConvertConstant. The one that builds a lambda whose return type is inferred is called GetVariableNameExpression. These names mislead anyone reading the constant-folding and overload-resolution paths. Each helper should be named for what it does, with no change in behaviour.

When the operand is a constant, folding is allowed and the operator is not an increment or decrement, the unary path calls ConvertConstant. That method chooses a fold helper by the operand's TypeCode, so FoldUnaryConstant describes it better. GetVariableNameExpression has nothing to do with variable names. It compiles a lambda against the known parameter types, using the Action type as a placeholder, then rebuilds it so the body supplies the return type. BuildLambdaWithInferredReturn says that plainly. StringMemberAccess, the string case of that same TypeCode switch, also becomes FoldStringUnary.

Renaming touches more than the declarations. OverloadResolver3 calls the lambda helper in two places. A comment about void return types in the lambda-building scope names the old method. The string helper's declaration must be renamed along with the switch case that calls it. I also remove the redundant parentheses on return statements and the temporaries in the TimeSpan, DateTime and string folds that are only assigned and returned. Nothing should change in behaviour, so the existing folding and overload tests should pass unchanged. A build that leaves no stale references is the real check.